The voucher-limit screen needs a test for one case. In the add dialog, a user picks an employee, ticks a voucher code and asks for a KPI breakdown. If no KPI rights row exists for that code, and rights exist only for some other code, the code must not be broken down. The user should get a single notice and the limit's KPI breakdown flag should stay off. Otherwise a code could wrongly be treated as having rights.

Nearby tests already seed a row in POS_GioiHanVoucher for the test's voucher and employee. They drive frmgioihanvoucher and its frmgioihanvoucher_them dialog through Ui.Click, then check the stored PhanRa flags. What is not covered is a code with no matching row in POS_PhanQuyenKhuMuaHang while that table is not empty. A lookup that checks "any rights exist" instead of "rights exist for this code" would wrongly pass the code through. To catch that, I seed a rights row keyed by PhaiQuayTreo_BangKPI for a different code, "W" + id. The voucher itself is "V" + id and starts with PhanRaKPI and PhanRaSuBaoHanh both 0.

In the dialog I set cmb_NhanVien to the employee. I tick the voucher in ctlgridManHinhDangDung using the MyConfig.strCheckBoxColumnCon column. Then I press ctlplThucHienKPI and collect the message boxes. The test should pin down two things. First, exactly one message, captioned "Thông báo", appears. Second, PhanRaKPI for the voucher is still false afterwards. I assume from the neighbouring tests that this caption is what the screen shows when it refuses; that is worth confirming against the form. This is only a test of existing behaviour, so no production code should need to change unless the test fails.